The shop screens can list goods only by show type. There is no way to ask for all the goods that hand out a given kind of item, such as every dress, across all of the shop's lists. Goods paid with the first pay type are also tagged with a token kind that the rest of the client no longer uses; they should be tagged as gold. This keeps prices and purchase checks consistent.

Today the network DB keeps goods in mallDataDict, keyed by show type, and the only lookup hands back the list for one show type. A screen that wants every goods entry of one item kind would have to walk the dictionary itself. The same goods can sit in several show-type lists, so it would get duplicates. I'll add a virtual overload on the base class keyed by ItemType. It walks every list, reads each entry's AssociateItem, skips entries whose item is missing from the item table, and adds each MallItemData reference only once. For that I use a Contains check on the result list. That is quadratic, but shop lists are small. It returns an empty list rather than null, unlike the show-type lookup.

While converting server entries, PayType 0 currently maps to RewardType.Money. The token is now Gold, so I'll switch it. The old Clash.ServiceGame usings can go, since MallItemData now lives in the new model file. Tests should check two things. First, an entry present under two show types comes back once, and unknown item ids are skipped. Second, PayType 0 yields Gold.